The assertion on the eight hot-magazine IDs in the test builds its expected sequence in a roundabout way: it maps a 1..8 range back into a literal array by index. It should compare directly against the literal list of IDs, so the test is easier to read and maintain.

Right now the expected value is built with Enumerable.Range(1, 8).Select(i => new[] {…}[i - 1]). That only re-emits the array 101, 102, 121, 131, 211, 212, 221, 311 in order, and it allocates the array once per element. The actual side is different: it really needs the range, because it looks up the controls named hotMag1 through hotMag8 via Phone.Find, casts each to HotMag and reads MagID. So only the expected side is convoluted.

I'll pass the int array straight to Assert.Equal as the expected sequence and leave the actual expression alone. xUnit's collection overload compares element by element in order, so the check still covers the same eight values in the same positions. The array has exactly eight entries, which matches the Range(1, 8) count on the actual side. No behaviour under test changes. The assertion should keep pinning the exact ordered list of MagIDs.